When a shot replay plays to the end, the camera view loses the hole mark as soon as it is repainted, even though the replay stopped on the final position. The last frame should stay on screen after playback ends, so the user can still see where the ball finished.

When the timer fires, the replay code either advances or, in the else branch, ends playback: it disables Temporizador, enables BPlay and disables BParar. My reading is that m_nPosicionActual has probably already moved one step past the last valid point by the time that branch runs. The frame painted just before is correct, but a later repaint reads the position from m_nPosicionActual, finds an index with no point behind it, and draws no hole mark. I still need to confirm how the increment and the bounds check are ordered.

The smallest fix is to step m_nPosicionActual back by one inside that else branch, before the timer is turned off. That leaves it on the last point. I prefer this to clamping inside the paint routine, because the position then stays valid for everything that reads it, and I should check whether the position bar is one of those. The existing test already waits for BPlay to become enabled again. After that wait, it should repaint the camera and check that the pixel inside the hole mark is still black. This proves the mark survives the end of playback, not just its final live frame.